Several comments and doc summaries in the e-Financeira transmission class still carry sprint tracking prefixes such as "SPRINT1-2b:" and "SPRINT1-2 ~~". These tags describe when the work was planned, not what the code does. They clutter the XML docs that show up in IntelliSense and will mean nothing once the sprint is forgotten. The comments should read as plain descriptions of the HttpClient singleton, its reset, the async send and query methods, and the ConsultaResultado type. Behaviour must not change at all.

The class in namespace efinanceira.classe has a handful of comments that begin with sprint markers. They sit on the static _httpClient field, on the summary of ResetHttpClient, inside EnviarXMLAsyncV2, above EnviarXMLAsync and ConsultaXMLAsyncPost, and on the summary of ConsultaResultado. Each one is still accurate about the code. They describe a thread-safe singleton, a forced reset, retry with backoff (2s, 8s, 30s) returning a typed TransmissaoResultado, direct HttpClient calls, and a typed query result. Only the project-management prefix is noise.

I'm keeping the descriptive text and dropping the prefix, and where a sentence now starts the comment I capitalise its first word ("Força reset", "Recebe cert pronto", "Chamada assíncrona", "Resultado tipado"). I'm not rewriting the comments or translating them out of Portuguese. The rest of the file mixes Portuguese and English comments, and a wider rewrite would turn a cosmetic cleanup into something reviewers have to read closely. Two of these are XML doc summaries, so the summary tags must stay well formed.

I touch only comment text, so no identifiers, signatures or behaviour change, and nothing else in the project needs updating. The sprint tags might also appear in other files. A project-wide search for "SPRINT" would settle that, but it's a separate step from this cleanup. No new test is meaningful here. The check is that the project still builds without new doc-comment warnings and that existing tests pass unchanged.